The static tables in ScoreManager (the experience thresholds requireExp, the placing bonuses expByOrder, and RankNames) each state their size explicitly next to an initializer list. That size has to be kept in sync by hand, so retuning the progression means editing two places and risking a compile error. Tables should size themselves from their contents. A stray space-indented line in the match-result code should also match the surrounding tabs.

Right now requireExp is declared as new int[22], expByOrder as new int[9] and RankNames as new string[7], each followed by a brace initializer. C# rejects an array whose explicit length disagrees with its initializer count. So anyone adding a level threshold, a rank name or an extra placing bonus must also remember to bump the number. The numbers add no information the initializer lists don't already carry. The simplest fix is to drop the explicit sizes and write new int[] / new string[], letting the compiler infer length. I'm keeping the explicit array-creation form rather than switching to bare brace initializers, so the declarations still read the same way and the diff stays minimal.

Behaviour should not change. The lengths stay identical because the element lists are untouched, and any code that indexes these tables, such as ExpByOrder's clamp for places of 9 or more, or rank lookups by level, sees the same Length values. Callers that might hard-code 22, 9 or 7 elsewhere probably deserve a look, but nothing in this file needs to change. While here, the AddExp(currentExp) call is indented with spaces instead of tabs, so I'll fix that whitespace. A quick sanity test is to assert the three array lengths before and after.